The older journal loader handles records it cannot decode badly. If a setting-change record refers to a setting that is not in the configuration, or a record's date is not a real date, the loader logs a warning but still goes on with the record. It should drop such a record, keep the warning, and load every other record normally.

Today the older loader, LoadMixedDataViewsAV1 and the code it calls, finds the setting for a setting-change record. When the setting cannot be found, it adds an ErrorOfReading_Format warning and then falls through into the code that handles valueEnum, probably still producing a row. The date path is similar. On a conversion failure it calls AddRecordError with ConversionErrorOfDateTimeRecord_Format and then carries on into column width and row building. The cause is the missing exit after each warning. I will leave the warning where it is and, right after it, break out of the setting case or continue to the next record. I need to check that the break in each setting branch really skips adding the row and does not just leave an inner block. The same pattern appears in several setting branches, including the one that builds its message with a lambda, so every one of them needs the exit, not only the first.

The test starts from the sample configuration and blocks. It moves setting 10 to position 99 so that setting is no longer found. It then edits the second block so one record is a change of that setting and another has month 33. It should pin the exact sequence of surviving row captions, which shows both records are gone and the neighbouring records are intact. It should also check that both the "ошибка чтения" warning and the date-conversion warning still appear.